When the logistics tab or the receive tab resets its query conditions, the carrier picker is always emptied. If the carrier was preset and locked for the current user, it stays blank and cannot be re-entered until the picker is bound again, so the next query runs without the carrier the user is restricted to. Resetting should keep a locked, preset carrier and clear only a carrier picker the user can edit.

Both reset routines do the same things in order. Each checks the date checkbox, sets the sales company to RunTimeInformation.CompanyId and clears the carrier picker (qsTrcOfLogistics on the logistics tab, qsTrcOfReceive on the receive tab). Each then resets the begin and end dates to the start and end of today's system date. The logistics routine already carries a comment admitting that clearing leaves a locked, preset carrier empty until the picker is bound again. The cause is that Clear() is called with no regard to whether the picker is locked. Elsewhere the picker is probably preset and disabled for users limited to one carrier, and an Enabled check is how the code can tell those two cases apart.

I'll guard each Clear() with the picker's Enabled state and replace the old comment with one that states the new behaviour. Re-binding the picker after clearing would also work, but it repeats whatever setup runs at load time, and the reset has no need to touch a value the user can't change anyway. The company and date resets stay as they are. I still need to look at where Enabled gets set to confirm that disabled means "preset" and never means "empty", or the guard could keep a stale value. A test should reset each tab twice: once with the picker disabled and holding a value, where the value must survive, and once with it enabled, where it must come back empty.